The gas-flushing step and the startup sequence before it (bypass, pump, case fan, hydrogen sensor power, heat cleaning) pause with hard-coded two-second waits. The stage durations are meant to be budgeted from these pauses; the flushing step's own comment says its three 2 s waits make up 6 of STAGE2_TIME. Because the pauses are bare literals, changing the delay means hunting them down, and the budget can quietly drift. The pauses should follow the single configured delay value.

Right now each of these steps calls meas.WaitCancelation(2000) and returns early if the measurement is cancelled. There are four such waits in the startup sequence, around BypassOpen, SetPump, SetCaseFan, SetHydrSensorPower and EnableHeatCleaning, and three in the FlushingWithGas step. The comment there says the three waits account for 6 seconds of STAGE2_TIME. That link depends on the literal 2000 matching a seconds value defined somewhere else, and nothing enforces it. If someone changes the delay in one place, the stage time the UI or progress logic expects no longer matches the real duration.

I'll replace every 2000 with DELAY2_TIME * 1000, expressing the delay in seconds like the stage time and converting to milliseconds at the call. I want one named value rather than a per-call-site constant, so stage arithmetic and waits cannot diverge. I need to check that DELAY2_TIME exists, or define it as 2 seconds, and that its type multiplies to an int that WaitCancelation accepts; a double would not compile or would need a cast. Ideally STAGE2_TIME is also derived from it, but that still needs a look. Cancellation handling stays as it is. A test should check that flushing and startup take the expected number of configured delays and that cancelling during any wait still returns at once.